Two problems in the platform behaviour. When the platform pushes forward and comes back, it drifts sideways and up or down during the move instead of travelling straight along its forward axis. Also, a bomb hit near the top of the ring of 30 slots does not crack the slots past 30 that wrap round to 1 and 2. Both should behave as players expect, with bomb cracks wrapping at both ends.

The move-out and move-back loops add or subtract Vector3.one * Time.deltaTime to localPosition. Their stop conditions only look at z, comparing it with _toPos.z and _fromPos.z. So while the platform travels, x and y change by the same amount as z, and the platform slides diagonally. The comment says an assignment after each loop removes any overshoot. Whether that assignment also puts x and y back still needs a look. Either way, the motion on the way is wrong. Using Vector3.forward moves only z, which is the axis the conditions test, so the step and the check agree.

GetCrackTargets spans curTargetId ± 2 for a bomb and wraps only ids at or below zero, by adding 30. A hit on 29 produces id 31, and a hit on 30 produces ids 31 and 32. Those slots do not exist, so the wrapped targets on the low side of the ring survive. I am adding the matching branch: when i is greater than 30, subtract 30. A non-bomb hit has a spread of zero and never leaves 1 to 30, so it is unaffected. I am also updating the comment to say that ids wrap in both directions.

The test should start a level, collect targets named 1 or 2, call GetCrackTargets(30, true), and assert that they are all gone from targetsList.